When copying orders, the "exclude symbols" filter writes its parsed list into the same field used for the include list. After an exclude check, the include list really holds the exclude symbols, and the exclude list is never filled. Anything that later reads either list sees the wrong contents. Each filter should keep its own list, so the include list reflects only the include text and the exclude list only the exclude text. The order-handling code also names the position id `orderData1`, which hides what it means, and it should read clearly.

In the new-order loop, the include filter runs when `cb_include_symbol` is checked. It splits `tb_include_symbols.Text` into `includeList` and tests `mastersSymbolName` against it case-insensitively. The exclude filter runs next when `cb_exclude_symbols` is checked. It splits `tb_exclude_symbols.Text`, but it assigns the result to `includeList` again and tests against that. For the current order the exclude decision comes out right, because the list was just filled with exclude text. The side effect is the problem. `includeList` is left holding exclude symbols, which matters most when the include box is unchecked and the field is not refreshed on the next order. Meanwhile `excludeList` stays stale. The existing comment even documents the reuse as intended. I also need to check whether any other code reads `includeList` or `excludeList`, and confirm that `excludeList` is declared as a field.

The fix is to assign and query `excludeList` in the exclude branch and to drop the comment about reuse. A local variable would also make the check correct. I keep the field instead because the include branch already works that way, and other code probably expects `excludeList` to be populated. The case-insensitive comparison and the log message stay unchanged.

While in this code, I rename `orderData1` to `positionId` in both the new-order and old-order loops. The value is `PositionID`, defaulting to 0, and `> 0` marks an order as part of a position. The `using static DradaNix.MainWindow` looks redundant, probably because this code already lives inside the `MainWindow` partial class, so I remove it and check that the file still builds. A test should run include and then exclude with different texts and assert that `includeList` still holds only the include symbols and `excludeList` only the exclude symbols. It should also confirm that a symbol on the exclude list is still skipped.